In the mission objective UI, the destroy-targets and protect-targets objective text is built through a temporary string that only copies the resolved target name and is then concatenated once. This intermediate variable adds noise without purpose. Tidy these two spots so the objective text is built straight from the resolved name, while the text players see stays exactly the same.

In both the destroy-targets and protect-targets branches, the code works out destructioblesName and falls back to a localized string via ScriptLocalization.Get when the name is empty. It then assigns that value to tempDescription, never changes it, and uses it only as the first part of objDescr.text. In the destroy branch the variable is declared before reqTargets is picked and curTargets is compared. Nothing in between touches it, so it is just an alias. I'll drop the alias and concatenate destructioblesName directly in both places. That keeps the reqTargets override from groupRequiredTargets, the orange/green colour choice, the Mathf.Min clamp and the protect branch's " <color=orange>" prefix just as they are.

I'm leaving the odd spelling of destructioblesName alone. Renaming it would widen this tidy-up, and it is a local, so no other file depends on it. The edge cases to watch are the empty-name fallback and the separate-required-targets indexing, and neither depends on the removed variable. A test should check that the objective text strings are identical before and after, for both a custom name and the localized fallback, in each branch.